The rules for which application paths may bypass the VPN are written out twice: once in Identity and once again inside Validate's loop. The two copies can drift apart, so a path could be accepted by one check and rejected by the other. Validate should apply exactly the same rules as Identity, kept in one place.

Right now Identity trims its input and returns the full path only when the path is rooted, does not start with two backslashes, ends in .exe in any case, and exists on disk. Otherwise it returns "". Validate, while looping over the selected paths, repeats those four conditions by hand and throws "Файл приложения не найден: " plus the path on failure. Identity's summary comment even points to "the rules of Validate", so one copy leans on the other. I want Validate to call Identity and treat "" as failure. Then there is a single definition, and the explanatory comment moves onto Identity where the rules now live. I keep the same exception type and message.

One subtle difference is that Identity trims first while Validate's inline check used the raw path. A path with stray whitespace that exists after trimming would now pass Validate. How result is built probably already trims, but that still needs a look. A test should pin down that a UNC path, a non-.exe file, a relative path and a missing file all make Validate throw, and that Identity agrees on each.